The tests treat IMPULSIONVALUEVB as a literal pulse value in m³ per impulse (0.01, 0.1, 1), but the device stores it as a pulse-value code: 3 means 0,01 m³/imp, 6 means 0,1 m³/imp and 9 means 1 m³/imp. Because the tests write and expect plain decimals, they can pass while the program is in fact reading, restoring or cloning the wrong setting. The backup-read, test-end and clone scenarios should set and check the coded value, so that a broken round-trip of this parameter makes them fail.

In the backup scenario the test loads a saved record and checks DAYCHANGE, MP1 and MP2 and the date after the load. It does not look at IMPULSIONVALUEVB at that point. After cmdOK on frmMWSEnd it expects IMPULSIONVALUEVB to read as 0.1. In the clone scenario it writes 0.01 to the source device, switches to a second device, writes 1 there, clones, and expects 0.01 back. All of these treat the parameter as a decimal m³/imp value. The device encodes it as a code, so 0.01, 0.1 and 1 are not values it would ever report. The tests check a representation that does not exist, and they would not catch the program carrying the wrong code across.

I want the tests to speak the device's language. In the clone test I write code 3 (0,01 m³/imp) to the source and code 9 (1 m³/imp) to the target, and after the clone I expect 3.0. In the backup test I add a check right after the load that IMPULSIONVALUEVB reads 9.0, the code for 1 m³/imp. After the test-end dialog confirms, I expect 6.0, the code for 0,1 m³/imp, to be back. I put a short comment with the unit meaning next to the first use of each code, because a bare 3, 6 or 9 says nothing to a reader. I could add a mapping helper in the test, but comments are enough for three values and they keep the assertions literal.

The edge I care about is that the values differ at each step, so a no-op cannot pass. In the clone test the source and target codes differ (3 versus 9), so a clone that skips this parameter is caught. In the backup test the value moves from 9 to 6, so a dialog that leaves it alone is also caught. I keep using Val on the string the simulator returns, which tolerates an integer string. If the simulator or the program's code paths still store decimals, these tests will fail. The simulator's handling of IMPULSIONVALUEVB, any test data file that holds this value, and the program's backup, restore and clone paths probably need a look to confirm they move the code and not a converted value.

What the tests should pin down is the round trip. The clone must carry the source code unchanged onto the target. Loading the backup must put code 9 on the device, and finishing the test must restore code 6.